Some widget source files still carry using directives for namespaces they no longer reference, including SDKNetClient, Special, a Setting alias to Common.Setting, and Weldalio.Core.Common.Utiles. These make the real dependencies harder to read and keep the files coupled to those namespaces. Only the imports that are actually used should remain.

The widget file pulls in SDKNetClient and Special and defines an alias Setting for Common.Setting. Another file imports Weldalio.Core.Common.Utiles. None of these seem to be needed by the code in those files any more. They are probably left over from earlier refactors. They add noise, suggest dependencies that aren't real, and may block later work that wants to drop or move those namespaces. I am only removing the directives and leaving all other code alone. The plain using Common stays because other code may still rely on it.

The risk is that some type still resolves only through one of these imports. If so, the build fails, which is easy to see. The alias needs more care. If Setting is still used unqualified, it will still bind to Common.Setting through the plain using Common, but it could become ambiguous if another imported namespace also has a Setting. I need to search the file for uses of Setting before removing the alias. No behaviour changes. The check is a clean build with no new errors or warnings, plus a short smoke run of the widget.